A logger test reads the device's logger time before writing the configuration. The logged values and the event it then adds are tied to that time, so the test can fail now and then when programming shifts the clock. The test should capture the time the logger was actually programmed at.

Right now the test takes uiProgrammed from m_objDevice.LoggerTime before it calls objLogger.WriteConfig(true, true). Everything that follows is placed relative to that snapshot: the twelve quarter-hour values from AddLoggedValues and the high threshold event on the analogue average register. If writing the config sets or moves the device's logger time, or if time simply passes during the write, the snapshot no longer matches the programmed start. The two whole hours the comment promises may then not line up with where the test expects them. It would fail only at some minutes, which makes it look random.

The fix is to read LoggerTime after WriteConfig returns COMMS_NO_ERR. I am not changing the expected values or the data the test feeds in. I still need to check how the simulated device updates LoggerTime on a write, to be sure the value read afterwards is the programming instant. The test should keep asserting the same totals and event, now anchored to the post-write time.